When the fans battle results panel has only one entry, scrolling to the player's country breaks. The middle index is zero, so the scroll position is computed from an invalid value. The scroll rect should still get a sensible, finite position when there are very few results.

In FansBattle, the scroll code takes count from shownResults and sets middle to count / 2 using integer division. It finds playersIndex, then divides the absolute distance between middle and playersIndex by middle to get distanceFromMiddle. With a single shown result, middle is 0, so the float division gives NaN or infinity. That value flows into position and then into PanelManager.SetScrollRect. An empty list probably never gets this far, because First would already throw when there is no player entry.

The smallest fix is to treat distanceFromMiddle as 0 when middle is 0. With one result the player is the only entry and already sits in the middle, so 0 matches what the value means. I prefer this to clamping afterwards or returning early, because the rest of the formula stays as it is. With count 1 and playersIndex 0, position comes out as 1f, the top, which is fine. A test should check that a one-entry list gives a finite position of 1, and that larger lists give the same positions as before.